The shape renderer keeps each shape's properties (its option table, horizontal and vertical flip flags and object path) in a member whose name says nothing about what it holds. Every shape-drawing routine, picture drawing included, reads adjust values and flips through it. Anyone reading or changing that code has to work out what the member is before they can follow the geometry. Please give it a name that says it holds the shape's properties, used the same way everywhere. Rendering output must not change at all.

Every drawing routine in the renderer reaches shape data through the member GpmodiSize. That covers the ring-like shape built from two ovals and a bar, the polygon shapes, the arrow variants and the octagon-style cut corners. The picture drawing path uses it too. The routines read adjust handles through GpmodiSize.ShapeOptions.AsSignedLong, using adjustValue or adjust2Value with a per-shape default such as 2400, 5400, 10800 or 3424. They read GpmodiSize.FlipH and GpmodiSize.FlipV to mirror geometry. They pass the whole object on to OnViewCreate, which adjusts point arrays for the shape transform, and to SelectCalendar, which does the same for the text rectangle. The picture path also reads GpmodiSize.ObjectPath for GetImage and GetImageAlternate, and the brightness, contrast, gamma, transparency and pictureActive options.

The problem is that the name is opaque. Nothing about "GpmodiSize" says it is the set of shape properties, and the "Size" part even suggests a dimension, which it is not. NodeLength already carries the bounds. Someone reading the arrow code, for example where the up/down choice is XORed with FlipV, has to look up the member to know what the flag belongs to. I want to rename it to ShapeProperties, which matches what the code actually takes from it.

I could leave the old member in place and add a second property under the new name that forwards to it. That way the change would touch fewer places. I don't want that. Two names for the same object in one class is worse than one bad name, and readers would still meet both forms. Pulling the options into local variables in each routine is also possible, but it would change the shape of many methods to fix what is only a naming issue. A straight rename of the declaration and every use keeps each expression the same apart from the identifier, which makes it easy to check by eye.

TShapeRenderer is a partial class spread across several files, and other renderers probably derive from the same base. Wherever the member is declared, probably on TBaseObjectRenderer, the declaration and every file that reads it have to change together or the build breaks. I still need to search the whole project for any other use, including comments. I also need to check that nothing looks the member up by its string name, through reflection or a debugger display attribute for example. If the parameters of OnViewCreate and SelectCalendar carry a similar opaque name, that is worth a look, but those methods' behaviour is not my concern here.

No arithmetic changes. The defaults stay as they are, as do the 21600 and 10800 divisors, the (int) casts in the margin code and the XOR with FlipH in the bent arrow. So do the order of calls and the choice of which routines pass their points or text rectangle through OnViewCreate and SelectCalendar. The ovals in the ring shape, for example, are not passed through OnViewCreate. The picture path still hands FlipH and FlipV straight to GetTypeValue. I have to be careful not to "tidy" any of this while I'm in there.

The compiler is the main check, since any missed use fails to build. Beyond that, a test should pin down that rendered output is unchanged. It should cover shapes with non-default adjust values, shapes flipped horizontally and vertically, arrows whose direction depends on the flip XOR, and a picture with brightness, contrast and grayscale options set, so that the option lookups and ObjectPath still reach the same data.